In the complaint detail screen, a violation whose handling type is on-the-spot handling cannot be opened into its handling form. The other handling types (spam report, issuing a decision) already lead to their forms. On-the-spot cases should open their own handling page, carrying the violation and its violation type.

Right now the switch over LoaiXuLy in the detail view model handles the spam case by navigating to TinRacViewModel. It handles LapQuyetDinh by adding VIPHAMID_PARAM and MaLoaiViPham and then navigating. LoaiXuLy.XuLyTaiCho has no branch of its own. Selecting that action therefore probably does nothing, or falls to whatever default the switch has. The fix is a new case that copies the LapQuyetDinh pattern. It passes item.ID under VIPHAMID_PARAM and item.MaLoaiViPham under the XuLyParam.MaLoaiViPham name. It then navigates with NavigateToAsyncWithPage to XuLyTaiChoViewModel in the PhanAnh_LapBienBan_XuLy namespace, using the same page argument of 1.

I'm reusing the parameter keys because the target page probably reads them the same way the decision page does. I still need to confirm that XuLyTaiChoViewModel exists and is registered for navigation, and that it reads both keys. A UI test should choose on-the-spot handling for a complaint and check that the page opens with the right violation ID and violation type.